The style-library test only checks that an edited library is written to the Res folder, decrypting the file by hand. It should prove that the saved library is read back through the normal style manager alongside the default library, so a mismatch between writer and reader gets caught.

Today StyleLibraryEditsAreSavedToRes reads the saved file under Res/test-lib by running Zip.DESDecrypt itself and then deserializing a StyleLib with JsonConvert. That copies the reader's format into the test. If the way WordStyleManager loads libraries drifts from what the editor writes, the test still passes while users lose their edits. I want the test to go through the same path the app uses. So I call new WordStyleManager().GetStyleConfig() and pick the entry whose LibId is "test-lib". The existing heading-2 font and list-level assertions stay as they are.

One edge case: loading user libraries must not crowd out the built-in one. I assert that the "default" library is still present and is named "默认样式". Single on each LibId also catches duplicates. The file is deleted right after loading, so cleanup does not depend on the assertions passing. I rename the test to say it covers the read-back too.